The break-line weld path class, like the other workpiece path classes, needs to build against the reorganised project. The path types now live inside the Galrovo namespaces, workpiece types have English identifiers, and error codes come from one shared set, but this class still refers to the old names. Separately, the actual paths it generates lose information: anything on a base path beyond its id and type is dropped. Generated paths should keep every attribute of the base path they come from, and the class should report the project's standard error codes.

This class imports `Node` and `Path` through aliases to a top-level `WeldPath` namespace, and `Coord` through the same one. It sets `wpType` to a Chinese-named `WPType` member, and it returns `ERROR_SCANRESULT`, `ERROR_LINENUM` and `OK`, probably constants on the base class. The weld path types have moved under `Galrovo.Path.WeldPath`, and `Coord` belongs in `Galrovo.MotionMidware`. The sibling classes (hinge, lock bracket, door head corner, bottom rail gusset) are being moved to the renamed enum members and the shared `ErrorCode` values at the same time. I'll repoint the three aliases, switch to the break-line member, and return the shared scan-result-not-enough, not-enough-edge and success codes, including in the log messages. The checks and their `<` comparisons against `scanNum` and `edgeNum` stay as they are.

The real behavioural issue is in `Generate`. It builds each actual path with `new Path()` and then copies only `pathId` and `pathType` before the switch on `pathType` adjusts it. Every other field of the base path falls back to its default, so whatever the downstream motion code reads from those fields is wrong. I could copy more fields by hand, but that breaks again whenever `Path` gains a field. Starting from `basePaths[i].copy()` keeps everything, and the shared `getActualPathByScanResult` is adopting the same approach. The explicit `pathId`/`pathType` assignments become redundant but harmless, so I'll leave them.

One thing I need to check is how deep `copy()` goes. If it shares the coordinate objects with the base path, then the coordinate edits in the switch would write back into the cached base paths. I also still need to look at whether the earlier method, the one filling `actualPathsList`, builds its nodes the same way and needs the same fix. The numeric values of the new codes may differ from the old constants, so any caller comparing against literal numbers needs a look.

A test should call `Generate` with an empty scan list and expect the scan-result-not-enough code. With valid input, it should confirm that each actual path keeps the non-coordinate fields of its base path, that the base paths are unchanged afterwards, and that the return value is success.